The baby panel looks up a pet's name from the server's replies, and that lookup probably adds an entry for an unknown pet to the user's pets. A phantom pet like that would then show up wherever all pets are listed, such as the battle bag's new pet pictures. Naming a pet should never change the pet list. A pet that is unknown or has no name should show as its id instead of a blank.

DogName in BabyUI gets the UserData for userId and calls GetGameData(dogId). It returns the pet's Name, or the id when no GameData comes back. I read GetGameData as a lookup that probably creates and stores a pet when none exists for the id. That needs a look to confirm. If it does, then naming a pet the replies mention quietly grows dogDict. The battle bag's photo strip walks MyUserData.dogDict.Values and builds one picture per entry, so an extra entry becomes a bogus picture. There is a second gap: a pet that exists but has an empty Name comes back as an empty string.

I'll read dogDict directly with TryGetValue, so nothing is ever inserted. I'll also fall back to dogId.ToString() when the entry is missing or CommonUtils.IsEmpty(gd.Name) is true. The old null check on UserData goes away, which assumes GetData always returns an object for the user. That is worth checking. A test should show that an unknown pet id from a reply appears as its id and leaves the dogDict count unchanged. It should also show that the battle bag shows one picture per real pet.